When the chocolate cone is dragged onto one of the cakes, nothing happens. The cone is never marked as used on that cake, it can still be dragged and dropped again, and no sound plays. Dropping it on a cake should register that cake and consume the cone, like the other decoration pieces do.

The trigger handler in collider2 checks the object's own name against the name of the collider it touches. It already checks for some pairings, such as collider_dough_plane with Tool1. No branch covers cone_choclate meeting anything named cake_, so the drop passes silently. I plan to add a branch for that pairing. It ORs the matching flag, used1 to used4, for cake_1 through cake_4. Using OR keeps a flag that is already set from being cleared by a later hit. The branch then calls SharedClass.DestroyDrag on the cone, disables its BoxCollider so it can't fire again, and plays the "dragging" sound.

Matching on the "cake_" prefix means any other cake_ name still consumes the cone even though no flag gets set. That is probably acceptable, but I still need to check which cake names exist. A test should drop the cone on cake_2 and check three things: only used2 flips, the drag component and the collider are gone, and a second contact does nothing.